Finishing a level and choosing Main Menu on the score screen, or Next after the last level (Scene60), leaves the main menu frozen because the game stays paused. Skipping Scene60 from the pause menu tries to load a scene past the last level instead of returning to the main menu. Trap effects also seem to start extra coroutines over time. All three should behave normally.

When the End trigger fires, LoadLevel sets Time.timeScale to 0 to freeze play behind the score screen. Its comment relies on Start resetting the scale in the next level, but the main menu path never passes through that reset. So the MainMenu button, and Next on Scene60 (which loads "MainMenu"), arrive with timeScale still 0. I'll have each button reset timeScale to 1 right before loading, as that is where the freeze is known to end. Clearing it in the main menu's own startup would also work, but it would hide the source. Pause's skip has a related gap: it loads Application.loadedLevel+1 blindly, which breaks after Scene60. It should send Scene60 to "MainMenu" and restore timeScale before loading, matching the Main Menu button.

In the tests I want to assert Time.timeScale equals 1 after the End-then-MainMenu flow and after Level60's End-then-Next. I also want a fresh Scene60 run with Levels=60 that does esc, skip, YES and ends on MainMenu with timeScale 1. For the traps, after touching FireTrap and ElectricTrap and waiting 2.5 seconds, I'll pin player.engine.coroutines to 4. That covers one switch per trap, one axe swing, and the menu music's wait. The trap scripts probably start coroutines repeatedly, so they still need a look to make sure each runs only one at a time.